The browser control's public event for forward-navigation availability is misspelled "FowardableChanged", and the tab collection's selection event is spelled "SelectedIndexChenged". Anyone subscribing has to type these typos, which makes the API awkward to discover and easy to get wrong. The wanted outcome is correctly spelled names, ForwardableChanged and SelectedIndexChanged, used consistently by every subscriber, with no change in when the events fire or what they carry.

Today the browser wrapper's OnCommandStatusChange handles command 1 by comparing the stored forwardable flag with e.enable, saving the new value, and raising fowardableChangedHandler only if the value actually changed and a handler exists. The public event FowardableChanged wraps that field with synchronized add and remove accessors that combine or remove delegates. The behaviour is sound; only the spelling is off, in the event, the backing field and the local variable. I rename all three to the "forward" spelling and leave the logic, the change check, the null guard and the synchronized accessors exactly as they are. A plain rename fits better than keeping the old event as an obsolete alias, because the subscribers are inside the project and a second name would only keep the typo alive.

Since the event name is public, each subscriber has to be updated with it. The tab-hosting control subscribes with browser.FowardableChanged and must switch to ForwardableChanged. In the same control, the tab collection's SelectedIndexChenged event and the collection_SelectedIndexChenged handler get the same cleanup, so the collection's event declaration has to be renamed as well. Any other references probably still need a search. The build is the main check. A useful test toggles forward availability and confirms that the handler fires once per actual change and not when the value stays the same.